Printing from the word processor does not reproduce the text as the text box shows it. Fonts, alignment, tab positions and empty lines are lost, and a long text is not reliably split across pages. Every line should reach paper, including at page breaks.

Right now PrintPage measures the whole remaining text with MeasureString against the margin rectangle, draws the fitted characters in the text box's base font, and advances druckPos by the characters fitted. This takes no account of each paragraph's own font or alignment. The page boundary is wherever MeasureString's character count stops, so the break need not fall cleanly between lines. I'll print paragraph by paragraph instead, splitting on vbLf and reading SelectionFont and SelectionAlignment for each. Empty lines get the height of their font, and the page changes only between two lines, even inside a long paragraph.

A test needs to pin down that no line is lost at a page break. I'll fill rtbText with 77 numbered lines and render the preview pages through the existing FensterTests.Seiten helper, which has to become Friend. Then I'll assert there are exactly two pages and that the dark text bands found by a new Textzeilen helper add up to 77.